The controller/remote-control role list resolves each control point's name by matching only its point address against SCADA_Sensor. Sensors on other stations can share the same address, so rows come out duplicated or show the wrong sensor name. Each control point should resolve only to the sensor that belongs to its own device.

The query that builds the ControllerRoleDto list left-joins a subquery over SCADA_Sensor, keeping rows where 是否删除 is not 1, on t.控制点位 = sen.PointAddressID and nothing else. PointAddressID is probably only unique within one station. So a control point whose address also exists on another station's sensor matches several rows. Dapper then returns one DTO per match, and the role list shows duplicates or a stranger's sensor name. The join needs one more condition: the sensor's StationID must belong to the station whose Code equals t.设备编码.

I use a correlated IN over SCADA_Station inside the ON clause. I could have joined SCADA_Station as its own table, but that risks multiplying rows if a code maps to more than one station, and IN does not. Because it stays a LEFT JOIN, devices with no station record still return with a null sensor name rather than dropping out. A test should put the same point address on two stations and assert exactly one row, with the right name, for the device.